In m_PrepareColumn, the column definition string is built in a local variable named just `x`. That name says nothing about what it holds. We want a descriptive name that fits the project's local-variable convention, with no change to the definition text the method returns.

m_PrepareColumn takes an INFORMATION_SCHEMA.Columns and starts from COLUMN_NAME plus a space plus DATA_TYPE. For nchar, nvarchar, char and varchar it appends CHARACTER_MAXIMUM_LENGTH in parentheses. When IS_NULLABLE is "NO" it appends " NOT NULL". All of this goes into a local called `x`, and a reader has to trace the method to see that it is a column definition. The same kind of throwaway name (z, test, x) is being cleaned up elsewhere in the project, using the l_ prefix for locals. I'm renaming it to l_Definition.

This is a rename only. The type checks, the "NO" comparison, the mixed += and x = x + forms, and the return stay exactly as they are. The output must not shift by even a space. A test should check the exact strings for a varchar column with a length, a nullable int, and a non-nullable nchar. Before and after the rename, those strings should be identical.